When the fitting-auth-from-session-token reply comes back as a two-byte failure, the response reports the wrong error. It reads the status byte instead of the error byte, so callers see a misleading ErrorCode and may get the wrong IsSuccess. The reported code should be the device's actual error.

In CreateFromData, a remaining length of exactly 2 is treated as a failure reply laid out as <status><error>. Right now only data[index] is cast to FittingAuthErrorCode and passed to the constructor. That is the status byte, not the error byte, so ErrorCode holds the status value and IsSuccess is derived from it. The actual error sits in the second byte, data[index + 1]. I'll read that byte instead.

The fix is to cast data[index + 1] and fix the summary and the inline comment so they name the error byte. The length check already guarantees that index + 1 is in range. Nothing else in the success path changes. A test should build a two-byte failure payload whose status and error bytes differ, with a nonzero index offset. It should assert that ErrorCode equals the error byte. It should also check that IsSuccess follows from that byte.